The lava damage-over-time buff decides whether a hit is immune by checking the buff's owner instead of the enemy being hit. Enemies with magic or physical immunity still take lava damage. Immunity should depend on the target's own status, so those enemies are correctly marked immune and take no damage.

Right now the loop goes over the enemies and only hits those with teamindex 1. For each one it builds a FightNodeDamage and computes dmg with GetFinalDamage(en). The immunity test, though, calls owner.IsImmuneMagic() or owner.IsImmunePhy(), depending on buffBase.bIsMagic. That has two effects. An immune enemy still gets hit. And if the owner happens to be immune, every enemy gets zero damage. The comment above the check even admits this. The fix is to run the same test against en, since that entity is the one receiving the damage. The rest of the branch, which sets dmg to 0 and immune to true, stays as it is, and the stale comment gets trimmed.

A test should put a magic-immune buff on a defender with teamindex 1, leave the owner without immunity, tick a magic lava buff once, and assert that the single damage entry has bImmune set. Physical immunity follows the same path. It would be worth checking whether other area buffs repeat the owner-versus-target mistake.